Two readings from standalone (non-extended-format) terminals come back wrong. First, the device count queries for users, fingerprints, faces, user capacity and fingerprint capacity ask the terminal for the wrong status slots, because the enum value is sent as-is and does not match the terminal's status numbering. Second, attendance records from terminals without the extended user format mislabel how the person verified, since raw verify codes 0–2 are taken as the extended-format types. Counts and verify types should match what the terminal actually reports.

Right now GetDeviceStatus casts the MachineDataStatusCode straight to int and hands it to czkem.GetDeviceStatus. The terminal numbers its status items its own way: 2 for users, 3 for fingerprints, 21 for faces, 8 for user capacity and 7 for fingerprint capacity. Unless the enum's underlying values happen to equal these, and I don't believe they do, we are reading the wrong slot. I will map each code to its terminal number with a small static dictionary rather than renumbering the enum. The enum is probably used elsewhere, where its values matter. One edge case: a code that is not in the map will now throw KeyNotFoundException instead of sending a meaningless number. That is acceptable for the five codes we support, but I still need to check callers for any other code.

In the transaction read, the verify value is currently cast to VerifiedType whenever it lies in 0..20 (extended format) or 0..2 (otherwise). On a non-extended terminal the raw codes mean 0 fingerprint, 1 card and 2 password, and that meaning is not the same as the enum's own ordinal layout. I will split the branch. Extended format keeps the direct cast within 0..20. The plain format maps 0 to FP, 1 to Card and 2 to Password explicitly, and anything else becomes Unkonw.

Tests should check that each status code sends the matching terminal number. They should also check, with UserExtFmt zero, that verify 0, 1 and 2 give FP, Card and Password and that 3 gives Unkonw. With UserExtFmt positive, values up to 20 should still cast directly and 21 should give Unkonw.